The DataEx entity classes are full of casts that do nothing, such as boxing strings to object before parsing them as ints and casting int properties to int before emptiness checks. These casts make the code noisy and harder to read. They should go, and behaviour must stay the same.

In this class, the text-import switch parses EditableContentID, EditableSectionMultiID, ID and LanguageID by first casting strValue to object and then calling ToIntOrDefault. The emptiness property does something similar: it casts each of the three ID properties to int before calling IsEmpty, even though they probably already are int. The same pattern appears across the other DataEx classes. Those include (string) casts on GetString results, (int?)null in ternaries, array casts and a typed null comparison. None of these conversions carries meaning, so I want to drop them everywhere in one consistent sweep.

The risky part is overload resolution. If ToIntOrDefault has both an object and a string extension, calling it on strValue directly picks the string one. I still need to check that its handling of empty or invalid input matches the object version. Likewise, removing (int) is only neutral if these properties are plain int and not int?. For the (int?)null ternaries, I must confirm the language version infers the nullable type. A test should pin down that parsing "", "0", "5" and junk gives the same values as before, and that IsEmpty is still true only when all three references are zero.